Device folder paths and volume URIs lose the original letter case of folder names, so devices whose folders use mixed case, such as "Stick" or "Android", resolve to the wrong location on case-sensitive file systems. Paths should keep their exact case.

The test fixtures name some folders in lowercase ("stick", "android"). That is probably why they never caught the problem: if the code normalises or compares path segments case-insensitively somewhere, a lowercase fixture hides it. On a case-sensitive file system the rebuilt path then points at a folder that does not exist. I would rather preserve case end to end than add a case-insensitive lookup. A lookup would guess between folders that differ only in case, and the URI handed back to callers would still be wrong.

The lines in this file only change the expected FilePath of the first volume to "usb/Stick/Main", to match the fixture device now registered as "Stick". Next to that, the phone fixture uses "Phone/Android/", and the AirBurn scan test checks that a file under "Card/Music" comes back with those exact segments. The tests should pin down that volume FilePath and scanned file URIs keep each segment's case exactly. The code paths that build and compare these paths still need a look for any case folding.